Credit note PDFs lay out badly when the header or customer block varies. If company details are turned off, the credit note number and date column floats 45 points above where it should, up into the header area. In the intro section, the reason-for-credit text and the credit amount box move with the length of the customer's address. A long address pushes them down, and a short one pulls the box up over the header rule. Both should sit in fixed, predictable places however much content precedes them.

The header renderer works out `metaY = y + 45` without conditions. That offset only makes sense when the company-details block has just been drawn and moved `y` down. It assumes the meta column should line up with the start of that block. When `settings.ShowCompanyDetails` is false, `y` is still at the top of the details area, so adding 45 pushes the meta column up out of place. I'll make the offset depend on that setting and use `y` itself when the details are hidden.

The intro has the same kind of problem. After drawing the BILL TO lines it sets `reasonY = y + 42` and `totalBoxY = y + 12`, which ties both to wherever the customer block ended. The number of customer lines varies with the optional fields, such as the Email line, so the reason text and the total box drift. I could try to compute exact offsets for each combination of optional fields, but it is simpler to capture the top of the intro as `introTop` before anything is drawn. Then I'll anchor the reason lines at `introTop - 26` and the box at `introTop - 92`, so the 92-point box hangs down from the label row. The reason text still wraps to at most three lines of 42 characters.

A test should render with company details on and off and check the Y of "Credit Note No:". It should also render intros with short and long addresses and confirm the reason text and box rectangle are at the same positions in both. Someone still needs to check that a very long address does not now overlap the fixed box area, because the box no longer moves out of the way.